Most table entity classes sit in a database-specific sub-namespace, so every layer that needs a plain object such as a supplier, a unit, a purchase order or a stock transaction must reach into that sub-namespace. These entities should live in the project's main object namespace, while the few lookup tables that are only used at the database level stay where they are. The database file should also open without a password, and both places that open it must agree on this. Table names and the existing property names used in queries must not change.

Right now the context builds its connection string with SQLiteConnectionStringBuilder, using the configured data source, a Password entry and ForeignKeys switched on. A second spot opens a raw SQLiteConnection to the same db.db file with the password written inline. The DbSet properties all point to types in WELTETOR.OBJECT.Object_Tables_DB, from Kit and Category through item, the purchase tables, the pricelist tables and transaction_item_stock_header.

The structural problem is where the models live. Other parts of the code want to use them as ordinary objects. A holder that pairs a list of Unit_Sundry with a list of Supplier, a statics class whose item_purchase_status enum mirrors the Status IDs, and the purchase and stock header classes with their not-mapped list and date_show helpers are really application objects. Keeping them under the DB sub-namespace makes every consumer depend on a folder that is named for persistence. So these classes move to WELTETOR.OBJECT, and the DbSet declarations in the context change their type arguments to match. I keep Users, Type_Add_Sundry, Add_Sundries_To_Job and Transaction_Type in Object_Tables_DB. They are small lookup or job-internal tables, and there is no need to move them. The property names stay exactly as they are: job_detail still maps job_details, Currency and Customer still wrap lowercase classes, and language still wraps languages. Queries go through the property names, and each table is named after its entity class, so a namespace move by itself should not rename any table. That is the main thing to confirm.

I also considered adding a using directive and leaving the short type names in the context. That would hide the move, but it becomes ambiguous if any old copy of a class is left behind in Object_Tables_DB. Fully qualifying each DbSet with the new namespace makes the mapping explicit. It also keeps a leftover duplicate from quietly binding in place of the intended type. Even so, I still need to check the rest of the project for old definitions and for using lines that point at Object_Tables_DB for the moved types.

Both connection strings lose the password together: the builder in the context and the inline string in the helper that opens its own SQLiteConnection. If only one of them changed, the two paths would disagree about how to open the same file. One edge case needs a look. An existing db.db that was created with a password probably will not open once no password is given. Whether deployed files need converting, or are already plain, is something I still have to check before relying on this. ForeignKeys stays on in the builder.

Other code changes along with this. Every repository, form or service that names the moved classes through Object_Tables_DB has to point at WELTETOR.OBJECT instead. Keys declared with DatabaseGeneratedOption.None on transaction_item_stock_header, transaction_stock_details and transaction_serial must keep that attribute after the move, because callers assign those IDs themselves.

A test should open the context against a database without a password. It should then read from every DbSet, especially job_detail, Currency, Customer and the purchase and stock tables, to confirm that each still resolves to its existing table. It should also insert a transaction_item_stock_header with an explicit ID and check that the same ID is stored. Finally, it should check that the item_purchase_status values line up with the rows in the Status table.